In the decoder for deactivation actions of linked 3D tie rods, the local holding the cast of `ActionOriginelle` is named `copy`. It actually refers to the original activation that values are copied from, so the name says the opposite of what it is. Rename it so the code reads correctly and matches the sealed 3D tie rod codec. Behaviour must not change.

When both `ActionCible` and `ActionOriginelle` are set, the decode path casts `ActionOriginelle` to `ActionTirantLiaison3D`. It then pulls `Noeud1`, `Noeud2`, `CoteApplication` and `CoefficientDilatationThermiqueLineique` from that object into the action being decoded. The nodes are copied with the project reached through `ParentPhase.ParentPhasage.ParentDonneesProjet.ParentProject`. The local is called `copy`, but it is the source of the copy, the original activation. The code's own comment calls it that too. A reader seeing `action.Noeud1.CopyFrom(copy.Noeud1, ...)` could easily get the direction backwards.

I'm renaming the local to `original`, which matches the property it comes from. I'm doing the same in the sealed 3D tie rod codec, whose block has the same shape, so the two codecs read alike. Nothing else changes. The null guard stays, the cast stays, the assignments stay in the same order, and the `ParentPhase` dependency noted in the comment stays. Since the name never leaves the block, nothing outside the two codecs needs touching. Any existing round-trip test for a deactivation with both links set should still pass unchanged.